When a clip is exported, the bitrate type the user picks in the export settings (for example constant or variable) is ignored. Only the bitrate value reaches the exporter. The output should be encoded with the bitrate type that was chosen, so that the export settings actually have an effect.

The block that configures the exporter copies the settings across one field at a time: resolution, encoding quality (CineForm quality for MOVWITHCFHD, otherwise QualityLevel), OutputBitrate, encode flags, output path and container format. settings.OutputBitrateType is never copied, so the exporter keeps whatever bitrate type it had before. Whatever the user chose has no effect on the encoded file. The fix is to assign exporter.OutputBitrateType.Data from settings.OutputBitrateType, right next to OutputBitrate, since the two belong together.

I still need to confirm that the exporter component has an OutputBitrateType property whose type matches the setting. If it does not, that property has to exist, or be added, before this assignment will compile. I should also check whether any hardware encoder path ignores the type. A useful test would run an export with a non-default bitrate type and assert that the exporter's OutputBitrateType holds that value.